The Huge Single gondola cabin's runtime has no shared vocabulary for three things: which cabin faces stop a standing player, what part of the cabin a selection box represents, and what it needs from the virtual transport session. Each piece currently guesses on its own, so the parts drift apart. One agreed set of definitions is wanted so the cabin's collision, selection and travel handling line up.

Today this file ends with OrderedRoutePath, which carries the cumulative node distances, the optional LargeGuides list and a derived TotalLength. Nothing here describes how a standing player bumps the cabin shell, what a selection box means, or what the Huge Single runtime may ask of the transport session. I'm adding three small definitions next to the route types. GondolaCabinCollisionAxis is a [Flags] enum, because one move can be stopped by a side wall and the ceiling together, so the values must combine: None = 0, WallX = 1, WallZ = 2, Ceiling = 4. GondolaCabinSelectionPart names each pickable part, from Body and Storage through the doors, Module and the gear racks to Lantern. ILargeSingleTravel exposes the HouseThawed event and methods for binding and preparing the house, refreshing the dormant watch, and observing a sleeping cabin. I'm using an interface rather than handing the runtime the concrete session, so the runtime only sees those calls and a fake can stand in under test.

EnsureHouseBinding takes an optional path that defaults to null, so callers that don't know the route path yet can still bind. That parameter is declared non-nullable, so whether the file has nullable annotations turned on still needs a look. The session class, the collision code and the selection code probably all need to change to use these definitions. A test should check that a move hitting both a wall and the ceiling reports both flags, and that a fake ILargeSingleTravel gets PrepareHouse with the right route and path.